In the chart view, the loop that draws the score labels under each column stores the label's horizontal position in a variable named `labelY`. A comment has to explain that it is really an x coordinate. Give it an accurate name so the drawing code reads correctly and nobody confuses the axes later.

Inside the loop over `scores`, the code computes `chartBounds.Left + (i * itemSize) + (itemSize / 2)`. That is the centre of column i along the horizontal axis. It passes the value to `DrawText` as the x argument, and the y argument is `Height - Pixel.FromDp(24)`. So the value is an x coordinate, but it is named `labelY`, and a comment apologises for the mismatch. A wrong name plus an excuse invites mistakes, for example someone passing it as the vertical position. The comment is a workaround, not a fix.

I'll rename the local to `labelX` and trim the comment so it simply says what the value is. The arithmetic and the `DrawText` call stay exactly as they are, so rendering does not change. The variable is local to the loop, so nothing outside this block refers to it. There is no behaviour to test. At most, any existing rendering check should show the same label placement as before.